PdfShowText3Operator no longer matches the operator base class or the string and byte-conversion helpers, whose entry points have been renamed and moved across the operators namespace. It needs to follow them so it builds and keeps writing exactly the same bytes.

Today Save writes nothing when m_text is null, not even the keyword. Otherwise it takes BinaryValue if present, or converts the string value with PdfCosString.ToByteArray. It then has m_text write itself with those bytes and calls base.Save to append the operator keyword. The base class now declares the serialization hook as SelectPane, so the Save override no longer overrides anything. The conversion helper now lives at NetStandard.ActionManager.ToggleToolbox, and the string's write method is InsertDockingPane. The names are unclear for what they do, but they are what the rest of the namespace now uses. The sibling operators, such as PdfShowTextOperator, PdfShowText4Operator and the matrix and curve operators, are moving the same way.

I am only renaming calls. The null guard, the binary-first choice and the order of operand before keyword all stay as they are. Adding a fallback or a shim under the old name would leave two entry points, so I am not doing that. A test should check that a null text emits an empty stream. It should also check that string and binary text produce the same bytes as before, with the keyword last.